The ActiveX wrapper getters for the extended screen position, device status and version read the control's values with property syntax, but the COM interop interface does not expose them that way, so the wrappers fail to build. These getters need to compile and return the control's live values.

Right now get_extend_screen_pos, get_device_status and get_version read ocx.extend_screen_pos, ocx.device_status and ocx.version as if they were .NET properties. The interop interface for this control probably declares these accessors as get_-prefixed methods, which is why the property reads do not resolve. The fix is to call ocx.get_extend_screen_pos(), ocx.get_device_status() and ocx.get_version() directly. I could wrap the call in late-bound reflection or add a property shim, but a direct method call keeps each wrapper simple and leaves its existing state check in front of the COM call. The getter comment says a failure still reaches the caller as a COMException, and that stays true.

The sibling wrapper has the same property reads for script_data, version, hwr_data, business_string, device_status and extend_screen_pos, so it needs the same fix. Its event multicaster also gets an AS_PenOperation overload that takes an already-built event object. A live control is probably not available in tests, so the tests should cover two managed paths. First, multicaster callbacks should raise each wrapper's event with the wrapper as sender. Second, calling get_version or get_hwr_data before the control is attached should throw InvalidActiveXStateException naming that method.